The `CYSAREX.Data.Contants.enDataProxyError` enum no longer uses the name `NoError` for its no-error value. That value is now called `None`, so every place in this presentation code still written against the old name fails to build. These places include the initial values of `dpret` before the `WSSynCaller.Execute` calls and the resets between those calls. The wanted outcome is that this file, and the other callers across the solution, refer to the no-error value by its current name and build again. Their behaviour around the service calls must stay as it is.

In this file, `dpret` is declared and set to the enum's no-error member before a series of `WSSynCaller.Execute` calls. Among them are the calls with ids 1000312, 1000305 and 1000310. Between calls it is reset together with `err`, `mess` and `resultRowsAffected`. Each of those spots names `enDataProxyError.NoError`, which is no longer a member of the enum. The compile errors all come from that one rename. The logic is not at fault.

The fix is to switch each reference to `enDataProxyError.None` and change nothing else. I could add an alias member to the enum so the old name keeps working. But that leaves two names for one value, and the other callers are already moving to `None`, so keeping one spelling across the solution is cleaner. I also don't want to rework the reset blocks or the `out` parameter handling while I'm here. The values are out parameters and get overwritten anyway, so the initialisers only matter for the compiler and for readability.

The same rename applies well beyond this file. It covers the tree binding in the SBBase adapter, the criteria-saving check that compares `ErrorDataProxy` against the no-error value, and the PageCommon helpers. It also covers the BDFormula queries through `DirectQuery` and the PT adapter's success checks before "方案清空成功！" and "方案删除成功！". Any remaining `NoError` references in files I haven't opened still need a search. An equality or inequality comparison in particular is the one place where a mistake would change behaviour rather than just the build. It would only stay correct if `None` has the value `NoError` had, which is probably the case but worth confirming in the enum. A test should check that a successful service return still passes those equality checks and that a proxy error still fails them.